Several source files carry `using` directives for namespaces they no longer use, such as the print, style and order-db ones in the PosTrade controller. This clutters the code and makes the files look coupled to modules they do not touch. The dependency lists should be trimmed with no change in behaviour.

This controller file sits in `belbebex.wpos.App.POS.PosTrade.Controller` and imports many namespaces. The import list includes `core.ControlHost.Component.DBProviders`, `pos.commons`, `pos.orderdb`, `PosTrade.TempModels`, `ui.controls.winform.symbol`, `ui.stylewin` and `yuebao.print.payprint`. Nothing in the class appears to need them any more. I'll drop those and keep the ones the body actually uses: log4net, Newtonsoft.Json, constant, goods.models, cashierdb.table, utils, and the PosCashier and PosTrade component namespaces. I prefer this to leaving them alone because stale imports hide the file's real dependencies and invite name clashes.

The same cleanup goes through other files. Where code under `belbebex.wpos.App.POS` writes a bare `PosTrade.CurrUserLogin`, I'll qualify it as `Components.PosTrade.CurrUserLogin`. Inside that namespace, `PosTrade` can bind to the sibling `POS.PosTrade` namespace instead of the component. This is probably a risk once the imports move around, so it still needs a look in each file. The check is that the solution builds cleanly with no new ambiguity errors. Runtime behaviour, such as the online-mode check and the take-away dialog fields, should stay exactly as before.